Updating firmware from a local file stalls while the device is in its bootloader. During the update the main window is disabled, and the page asks it to refresh the device list. A disabled window ignores that request, so the page never sees the device come back and gives up after its retries. The restart at the end also runs on the worker thread and can tear down forms while the UI thread is still drawing them. The update should find the device, finish, and restart the app cleanly. Both this flow and the image page's binding and password handling need tests against a real device.

The firmware page re-finds the device in a retry loop of up to 10 passes. Each pass calls main.btn_Refresh.PerformClick() through main.Invoke, then sleeps 500 ms and checks ManageHid.isOpen. Meanwhile bg_UpdateFw_DoWork has disabled the main window. PerformClick does nothing on a disabled button, so no scan happens and isOpen never changes. That is why the local-file path cannot reach the bootloader. The fix in the page is to call ManageHid.ScanningHIDDev() directly, which is the same background scan the refresh button triggers. I could instead re-enable the window briefly around the click. That would let the user interact in the middle of an upgrade, and it still routes a hardware rescan through a UI control, so I prefer the direct call.

The end of the upgrade closes the HID handle, then calls Application.Exit and Process.Start from the worker. Exiting from that thread can dispose forms while the UI thread is painting them. I will move both calls into this.Invoke so they run on the UI thread. A related problem is in MainForm, which starts bg_ParsIcFile from its constructor. Under Mono, a form that is disabled and re-enabled before its first showing stays dead. Starting that worker from the Shown event avoids it.

The first test mirrors the real situation as closely as a unit test can. It builds a MainForm and a FormFwUpdate with the real hid, cmd and par, and forces both handles to exist. It fills the private updateBar, ticks cb_UpdateLocal and points fwPath at a temp file of random bytes. It sets main.Enabled = false just as the worker does, then calls processDeviceUpgrade. That call must return OK. With the old PerformClick route it cannot, which is the regression being guarded. Afterwards the test waits briefly and rescans. It checks that the device answers GetDeviceStatus and that _deviceInBootLoader.Enable is 0, meaning it is back in the app. It also checks that the stub's received firmware.p400fw matches the bytes sent. Because the page handle is created on the test thread, the new Invoke probably runs inline. Whether Application.Exit inside the test runner causes trouble still needs a look. A small Priv helper reads private fields by reflection so the setup stays readable.

The second test covers FormRemotrFileP400.GetFileLimitInfo when binding is on and password mode 1 is chosen. It sets snList to an empty array so that no manually entered serial numbers take part. It ticks cb_BindDev, selects index 1 in cmb_PasswordModel and asks for the limit info. The status must be OK and BindMark must be 1. To prove the random serial number came from the device, I capture par's deviceRandomSeriesNumber and call GetRandonSeriesNumber again. The two values must match, and the first 24 bytes of RemotlSerialNumList must equal them. FileEncryptionEnable must equal the device's password_mode value. FilePassWord, formatted as hex, must equal the device's password in upper case. I fill BasicConfig and AdviceConfig with zeroed structs so the page can be constructed.

Edge cases are mostly about timing and state. The rescan loop still depends on isOpen flipping within its 10 passes, and the test's 200 ms sleep before rescanning assumes the device re-enumerates in the app quickly. The temp firmware file and the saved copy are deleted so reruns stay independent.

Beyond the firmware page, the upgrade-finished handler and MainForm's worker start-up need the matching edits. The test file also needs new usings for the P400 file utilities, the function-config forms and InteropServices, because the second test uses Marshal.SizeOf.